The materials page has a drop zone for photos, but nothing checks that dropping files on it actually imports them. A user who drags two photos from the file manager onto the page expects both to show up as photo cards, titled with their file names, and the total count to go up to two. This should be covered by an automated UI-level test, so that breakage in the drop handling, which unit tests on the view model alone would miss, is caught.

The existing tests in MaterialsTests work against the page view model: OpenAsync gives a page, Photo(...) gives a file path, and checks such as FitColumns look at Columns and Rows. None of them puts the real MaterialsPageView on screen, so the path from an OS drag-and-drop event through the view's handlers into the import logic is not exercised. I want a test that goes through that path the way a user does.

I'll use Avalonia's headless testing with an AvaloniaFact. I create a MaterialsPageView with the page as its DataContext, place it in a Window sized 1100 by 800, and show it so layout runs and the Border named "DropZone" has real bounds. I build a DataTransfer holding two storage files, a.png and b.png, which I get through the window's StorageProvider from the paths that Photo returns. Then I translate the centre of the zone into window coordinates and send a DragEnter followed by a Drop with the Copy effect. Sending raw drag events like this, rather than calling a view-model import method directly, is the point. It checks that the zone accepts files and forwards every item, not just the first.

Import is probably asynchronous, so I wait with Until for page.Total to reach 2 before asserting. I compare the photo card titles after ordering them, because the import order is not guaranteed. I also filter on IsPhoto so that any non-photo cards don't affect the check. At the end I close the window. No production code changes here, unless the test shows that the drop handling is broken.